The locate and scroll-animation code in MianSiBanlanceDetailInfinityList keeps one-use temporaries that add noise without meaning. Tidy them so the code reads like the matching animation code in the other list and button components, with no change in behaviour.

In LocateRenderItemAtTarget, the code stores mDataProviders.IndexOf(target) in a local named index and passes it straight to LocateRenderItemAtIndex. In the animation loop, the else branch stores time / delay in lp and uses it only once, as the Lerp factor from pos to v2Pos. Neither local is read again, so each expression can go straight into its call. This is not a bug fix, just a cleanup. The same shape is being applied to the other slide loops that use Vector2.Lerp with a time-over-delay factor, which keeps them consistent.

The evaluation order and values stay the same. IndexOf still returns -1 for a missing target, and LocateRenderItemAtIndex receives that value exactly as before. The division by delay happens only in the else branch, as it does now, so its guard is untouched. Nothing else needs to change. Existing behaviour tests for locating an item by target, including a missing one, and for the in-between positions of the animation should pass unchanged.